Finishing a training saves the result, but the challenges that depend on training results (score, filter, hits, precision, combo, dead actors, level) do not reliably advance. Completing a training should update every relevant challenge from that result, so players see their progress right away.

The save path writes the result through SubmitResult, stores it in the dumpster and calls TrainingTracker.AddTraining, and then it stops: it never calls UpdateChallenges. The challenge classes listen for a mix of activators. Most wait for SCORES, and the level challenges wait for Update. Probably nothing sends those activators consistently once a training finishes. I am adding one activator, TrainingCompleted, and having every result-driven challenge check for it. Then I call UpdateChallenges with the training result right after AddTraining, so the tracker is already current when a challenge reads it. I am not adding extra calls at each place that fires SCORES or Update, because the save path is the one point every finished training passes through.

UpdateChallenges gets a default null for data, since level checks do not need it. ChallengeTrainingScore and ChallengeTrainingFilter cast data directly to ResultData. I need to confirm that every result saved here is a ResultData, or these two throw inside the save. Whether that exception would turn the save result to false also needs a look. Separately, FSConverter's flag is now debugError, so the Favourites read passes debugError: false instead of optional. A test should save one training result and check that a matching score challenge advances exactly once, while a mismatched key or level leaves it unchanged.